Promotions and merma write-offs have no working screen to record or browse them. Products given out as promotion or written off as merma cannot be registered, printed or consulted. A new entry should be refused when the warehouse lacks stock for any line, just as transfers are refused.

In usrTransferencias.Guardar, before anything is recorded, the code loops over Lineas and calls ws.VerificarExistencia_Transferencia for each row. The first row that isn't covered raises "No hay existencia de <Cantidad> <Descripcion> en <almacén>" and exits. The new promotions screen needs exactly this guard against its chosen warehouse. Copying the loop into a second control would let the two drift apart, so I'm moving it into ModGlobal as FaltaExistencia(Almacen, NombreAlmacen, Lineas). It returns the message for the first uncovered line, or "" when every line is covered.

Guardar in the transfers screen then only checks for a non-empty result, raises it and exits. The check happens before UltimoTraspaso or any insert, same as now, so a failure still records nothing. The message text and the first-failure order must stay identical. A test should pin down that a shortage on a later line reports that line and that no line is inserted.